In Flat.Equals, the cast argument sits in a local named q, a single letter that says nothing about what it holds and makes the nested comparisons hard to follow. Rename it so the method reads clearly, keeping its behaviour exactly as it is now.

Flat.Equals casts obj to Flat with "as" and returns false if the result is null. It then compares Id, Size, PriceUsd and Zashkvar against the other instance through nested ifs. In the part I'm touching, only the innermost branch returns true, when Zashkvar also matches. The local holding the cast object is called q. That name gives no hint it is the other Flat being compared, so each comparison reads as something like Size.Equals(q.Size).

I'm renaming q to other, the usual name in equality overrides. This is purely cosmetic. The null check, the order of comparisons and every return value stay the same, and nothing outside the method refers to a local, so no other code needs to change. I could also flatten the nested ifs into one chained expression, but that mixes a structural change into a rename. I'm leaving it alone. Existing equality tests, if there are any, should pass unchanged. A test should confirm that null or a non-Flat argument returns false, and that a difference in any single compared field yields false.